The load handler of the asset transfer form is cluttered with comments that repeat what the code already says, and at least one overstates what happens when loading fails. Clear these out so the handler reads plainly without changing behaviour.

FrmAccetsTransfer_Load wraps everything in a try block whose catch shows ex.Message in a MessageBox. It calls AppCommon.GetQXKZ, sets the date from AppConfig.Current_date, then loads rows depending on whether UID is 0, and finally writes the row count into groupBox1.Text. The comments attached to these steps mostly narrate this. The one on the count line claims it reads 0 when nothing loaded. That holds for an empty result, but if an exception is thrown, the count line inside the try never runs and the group box text is not updated at all. The comment about an empty result leaving only the date set may also not be the full picture.

Rewording each comment would mean keeping them accurate as the code changes. Because they add nothing, I am removing them rather than rewriting them. No statement changes, so behaviour stays the same and no new test is needed. The other files touched probably get the same kind of tidy-up.